The test comments in the Game.Tests files each open with a numbered tag such as "Item 7:" or "Item 12:". The numbers point to an outside list that no one reading the tests has, and the same number turns up in unrelated files. They tell a reader nothing about what a test checks, and they will only get staler. Each comment should open directly with what the test verifies, keeping the rest of its wording unchanged, so the tests read on their own.

In this file the comments above the test methods start with "Item 7:", "Item 9:", "Item 10:", "Item 11:" and "Item 12:", followed by a description of the behaviour, such as the team voice button sending its held line on 111205 or a change to job 105 hiding the promotion button. The descriptions hold up without the prefix. The numbers only make sense against a list a reader doesn't have, and they collide across files: "Item 9" here is the guild red packet opening, and in another test file it is the Angmar window's every-day time text.

The fix is to drop the "Item N:" tag and capitalise the word that follows, so "in a team" becomes "In a team" and "near a claimed statue" becomes "Near a claimed statue". I leave the rest of each sentence and its continuation lines alone. I thought about turning the numbers into trait attributes or test names. That would keep the outside numbering alive and touch code for no gain, so I'm editing only the comments. The method names already say what each test covers.

The other test files with the same prefix, for the alliance page, statues, ring potential and war declaration, need the same edit, and the rest of the project still needs a search for any remaining "Item" tags. The edge cases are only about wording: a sentence that begins with a code name like GuildPacket must keep its case. None of the ones here do. Behaviour doesn't change, so no test changes are needed. The suite should still build and pass as before.